Window controllers call `Close` with named arguments, and the names are not consistent: `bResumePlay`/`bDispose` in some controllers, `notify`/`triggerCloseEvent` or `forceHide` in others. They probably no longer all match the base window's `Close` declaration, so the build breaks or is fragile. The close calls should compile against the current base signature and keep doing exactly what they do now.

In this controller, `Close` is called five times with the named arguments `bResumePlay:false, bDispose:true`: on the bank path, in the resume callback, in both branches of the profile-change handler, and in `CloseAndResume`. Other window controllers name the same parameters differently (`notify`, `triggerCloseEvent`, `forceHide`). A named argument must match the declared parameter name exactly, so at least some of these calls probably fail to compile against the base `Close`. I still need to check that declaration to confirm its parameter order.

The smallest fix is to pass the values by position as `Close(false, true)`, keeping the current order. I could rename the base parameters to match one naming scheme, but every caller would still have to agree on that name. Positional calls rely only on order and arity, which is what these calls really depend on. The risk is that if the first two parameters are not in the order resume-flag, then dispose-flag, the meaning changes without any error, so I have to verify that order. I also need to find every other named-argument call to `Close` and switch it in the same pass. A test should check that closing this window still disposes it, and that `PlayPanel.instance.Resume()` runs only where it is called explicitly.